The same response check, which accepts only an empty Response element carrying the request's ID, is written separately in more than one management service. The copies could drift apart. The rule should live in one place that every service shares, so they all judge success the same way.

This file has a protected ParseResponse that strips line feeds and carriage returns. It then accepts exactly two shapes: a self-closing Response whose ID equals the request id, or the same element holding two spaces. Another management service has a private copy that does the same thing with string.Format. The code is identical apart from style, so the duplication is the only problem. I'll move one protected static version into the shared base class in BaseClasses, next to the existing template-prefix check, and delete both local copies. Making it static fits because it touches no instance state.

Callers in both services keep the name and signature, so they should compile unchanged, assuming both services derive from that base. That still needs a check. A test should fix the behaviour. Both accepted forms must pass, including the case where CRLF or LF sits inside them. A wrong ID must fail. A single space or any attribute besides ID must also fail.